The Zebra RFID reader handling on Android has two problems. First, after a reader is disconnected it is reported to the controller as still "Disconnecting" and never as "Disconnected", so the UI and any state-driven logic get stuck in that state. Second, readers can appear, disappear or be re-enumerated while a queued connect is pending. When the list shrinks, connecting can crash on an out-of-range index. Disconnects should report a final state, and reader list changes should not race or crash a connect.

At the moment the disconnect path sets ConnectionStatus to Disconnecting, calls ZebraRfidReader.Disconnect(), and then calls parentController.ConnectionStateChanged. Nothing ever moves the status to Disconnected, so the controller only ever sees the intermediate state. The fix is to set Disconnected after Disconnect() returns and before the notification. That way the controller is told once, with the final state. The test that checks the last logged state after DisconnectFromDeviceAsync(1) should now expect "state 1 Disconnected", and it should still assert that the reader is not connected.

ConnectReaderSync only guards against an empty list with readers.Count > 0. If the list shrinks between queueing and running, an idx past the end throws ArgumentOutOfRangeException, and neither catch block handles it. The right guard is idx < readers.Count. That covers the empty case too, and it skips a stale connect instead of crashing. A stale index can still point at a different reader after removals. Handling that would need identity-based lookup, and I'm leaving it for now.

The list itself is changed from several places: GetAvailableReaders, RFIDReaderAppeared and RFIDReaderDisappeared. The SDK callbacks probably arrive on other threads. Rather than add a separate lock object, I'll mark these three methods MethodImplOptions.Synchronized so they serialise on the instance. That is the least invasive change, but it means the parentController callbacks run while holding the lock. I'll need to check that those callbacks don't call back in and block. MethodImpl also needs the System.Runtime.CompilerServices using.